When a combo box's list is reloaded from the server, the code copies the control into a throwaway local variable, assigns that variable's Items, then sets it to null. This pattern appears across several screens. It adds noise and hides what is actually loaded. The loads should assign Items directly on the named control, with behaviour unchanged.

The circle and owner reloads in this file follow one pattern. In the circle reload for roles "100", "101" and "104" and in the owner reload, the code declares `var opco = CircleComboBox` or `var opco = ResposibleComboBox`, awaits `HttpBase.GetCircles` or `HttpBase.GetOwners`, stores the result in `opco.Items`, and then sets `opco = null`. The alias holds the same reference as the field, so writing through it is the same as writing to the control. Nulling a local just before it goes out of scope does nothing. I'll assign to `CircleComboBox.Items` and `ResposibleComboBox.Items` directly. I won't add a helper, because the calls differ in filter arguments from branch to branch and a wrapper would hide them. The same cleanup belongs in the sibling screens that use `currentControl` or `as ListViewItem` casts. The arguments stay exactly as they are, including the "-1" to "%" mapping and the trailing `false`. The conditions stay too: a role outside the listed codes still loads nothing, and the owner reload still runs only when `item` is non-null and not "-1".

Nothing observable should change. A check should confirm that for each role the combo gets the same list as before and that the first-item selection after reload still happens when the list is non-empty.